The workflow stage-action query handlers still reach the repository through `isr`, which no longer fits how handlers are meant to get data access. Switch these handlers to the shared `_context` so they build again and stay consistent with the rest of the business layer.

This query handler, which serves the "to be proceeded" stage-action menu items, reaches `IssueWorkflowStageActionRepository` through `isr`. It does so in two places: in `GetReadDAORepository` and in `Handle`. Handlers across the business logic are being moved to reach repositories through a context, and the sibling widget-data handler gets the same treatment. So I want both handlers to use `_context.IssueWorkflowStageActionRepository`. I rename the access path and leave the repository methods as they are. I still need to check that `_context` is actually available here, probably from the base handler or through the constructor. I also need to check whether `isr` is injected or declared anywhere that should now be cleaned up.

The behaviour has to stay the same. `userService.UserIsAgent()` is still read on every request, as the comment explains, so one handler instance can serve agents and non-agents differently. `GetAllNotCanceledOrProceededStageActionMenuDataDataList` still receives the request and the agent flag. A test should confirm that agents and non-agents get the repository result passed through with the correct flag.